In the launch tests for the built installer, the class summary refers to the scenarios by the internal codes "J1" and "J3", which mean nothing to a reader. The test that presses OK on the error dialog also names its xdotool process `ok`, which reads like a status flag. The test code should explain itself without a private glossary.

The class summary for LaunchTests describes two scenarios: launching through stubs/start, and launching without the PowerShell substitute. Each scenario is tagged with an opaque code in parentheses. The prose already says what each scenario is, so the codes add nothing and only send readers looking for a legend. I plan to drop them and leave the Russian sentence otherwise as it is, including the note that the tests sit in one class because they share a deployment folder.

In ShowsErrorDialogWithoutPowerShellAndExitsWithOne, the second process runs xdotool under timeout. It waits for a window named "TSD Expert", prints its name, focuses it and sends Return. Calling that process `ok` makes lines like `ok.ExitCode` look like a success check on something vague. I will rename it to `pressOk` so the assertions read as checks on the action of pressing OK. The rename covers every use inside the using block. Behaviour stays the same: the 130000 ms and 60000 ms waits, the expected window title, the exit code 0 for xdotool, and exit code 1 for the launcher are unchanged. A plain run of this test is enough to show nothing regressed.